On IvyBridge, restoring saved tuning settings applies the GPU frequency from whatever entry comes first in the saved list, even when that entry is not the GFX ratio. The GPU multiplier should come from the saved GFX ratio entry whatever its position. An unrelated value should never be used as the GPU frequency.

Today the IvyBridge branch takes pSaveTunningConfigDatas[0] unconditionally, divides its CurrentValue by 50 and passes the result to m_gpuMgr.SetFrequency. That only works if the caller builds the list with the GFX ratio first, and the code's own comment admits this. When the list holds other settings first, an unrelated CurrentValue becomes the GPU multiplier. An empty list would also fail on the index access.

I'll scan the list for the first entry whose ApplicationId equals APPID_GFX_RATIO, apply its value and stop. Matching on ApplicationId is probably how the other code-name branches pick their entries, so this keeps IvyBridge in line with them. If no GFX ratio entry exists, nothing is set and memGpuMultiplier keeps its prior value. I still need to check that later code doesn't assume it was assigned here. Tests should cover the GFX entry in a non-first position, a list with no GFX entry, an empty list, and two GFX entries where only the first one applies.